When I generate a profile on the graph window with no pipe ticked, nothing is drawn and I can't see why. The error label on the tab page gets scrolled away with the page's contents or covered by them. The reason should stay visible at the top of the page.

For a TabPage parent, the layout routine turns on AutoScroll for the TabPage and docks every item to the top. The window also docks an error label on that same page. So the label and the page's contents share one scrolling surface, and the label can scroll out of view or sit under the stacked items. Giving the label a fixed position or a higher z-order would not help, because the page itself is what scrolls. Instead, the page's own panel, Items(0), should fill the page and do the scrolling, and the page itself should not scroll. The error label then stays over the top of the page. This assumes Items(0) is a ScrollableControl and that each page probably holds one panel, since several controls docked to Fill would overlap. I still need to check that every tab-page caller fits this.

Other parts go with this. An error raised for a control should also reach the error-message list that the label reads. The handler that runs after generation should look up the selected scenarios for the current FormUsageType with ContainsKey, not count the whole dictionary. Graph_UC should probably stop clearing ErrorMessages when it resets. A test should run the pump model, select the profile tab, generate, and assert that lbl_Error reads "Pipe selection required".